When an instalment with a current account (contaCorrente) is paid at entry, it is marked as settled (Liquidada). That status is lost if no card receipt or bank movement is written after it, for example a card payment without recebimentoCartao. The instalment stays open even though it was paid. Both entry paths should store the settled status every time.

Right now, in this entry path, I reload the instalment with parcelaRepository.BuscarPorId, set its status to StatusParcela.Liquidada and call Editar. Nothing commits it at that point. The existing comment says so directly: the change only reaches the database if a later Commit on the shared context happens, from the card receipt or the bank movement insert. When formaPagamento is type 4 or 3 and recebimentoCartao is absent, nothing is written, so the status change is dropped. A missing formaPagamento probably has the same effect. The fix is to commit right after Editar. I prefer that to adding a commit on every branch that skips an insert, because the status update should not depend on which branch runs. The cost is one extra round trip. The partial-failure behaviour also changes: the status is now saved before the movement insert, not together with it.

The other entry path has the same dependency: Editar runs without a Salvar, and it relies on a later Salvar in a branch or on a later instalment. It needs the matching save. I will also update both comments. The test should create a single instalment due today, with a contaCorrente but no fpg_id. It should call both IncluirParcelas and IncluirParcelasPdvWeb, then read the row through a fresh context and assert that prc_status is Liquidada.